When a scene is assembled, component fields of type GameObject and many Component types get a fresh child object, but fields of type Transform are left null. Scripts that use such a field then throw during a frame. These errors now fail the tests, so Transform fields need filling too.

The scene setup walks each component's fields. Any field that already holds a live UnityEngine.Object is skipped. A GameObject field gets a new child, made by Child(f.Name, c.transform). Other Component types get a child with AddComponent(ft), but only when Outside(ft) holds and the type is not abstract. Transform probably fails that Outside check. Even if it passed, AddComponent cannot add a Transform, because every GameObject already has one. So a Transform field stays null and the script throws a null reference the first time it uses it. The engine logs the error and carries on. The test base now asserts that Engine.Errors is empty when it is disposed, so that silent failure breaks tests.

The fix is to give a Transform field the transform of a new named child, the same child a GameObject field would get. This check has to come before the general Component branch. Values that are already set are still left alone. A test should check that an unset Transform field ends up holding a child named after the field, parented under the component's own transform, and that no engine errors are logged.